The prefix event for the `SuperStructure.IsWithinAnyRoom(Vector3, ref Room)` overload is not reliably tied to that overload. `IsWithinAnyRoom` has more than one overload, and the event finds its target by name only. A mod that subscribes to this prefix may end up hooked onto the wrong method, or the subscription may fail outright. Subscribing and unsubscribing should always affect exactly the `Vector3` / `ref Room` overload that the event's name refers to. This is the same fix already being made for other overloaded hooks in the project.

Today both accessors of `IsWithinAnyRoom_Vector3_refRoomPrefix` call `AccessTools.Method(typeof(SuperStructure), "IsWithinAnyRoom")` with no parameter types. The add accessor passes the result to `HookManager.AddPrefix`, and the remove accessor passes it to `HookManager.Remove`. `SuperStructure` has at least two `IsWithinAnyRoom` overloads: one taking a `Vector3` and a `ref Room`, and one the `List1_Vector3Int_refRoom` events target. A name-only lookup therefore probably either throws on the ambiguity or returns whichever overload reflection finds first. The event's suffix does nothing to steer that choice. The `CheckRampNeighborLink`, `GetPilarSnapPos` and `TryGetIkGoals` hooks have the same flaw and are being changed the same way, so passing an explicit parameter type array is the consistent fix.

For this overload the array is `Vector3` followed by `SuperStructure.Room` made into a by-ref type with `MakeByRefType()`. Without the by-ref form the lookup would not match the `ref` parameter. I write the types fully qualified with `global::`, because inside `namespace Construction` a short name could bind to something unintended. Add and remove must build the same array, or `Remove` would target a different method than the one the handler was added to. The comments need updating too. The one on this event should say it looks up by name and parameter types. The one on the `List1_Vector3Int_refRoom` postfix should now say that only it and the prefix below it still use a name-only lookup. Those two remain ambiguous and still need the same treatment.

A test should subscribe a prefix through this event and check that it runs when the `Vector3` / `ref Room` overload is called, but not when the other overload is called. It should also confirm that removing the same delegate instance detaches it cleanly.